In InitGameObject, the local variable that holds the pooled player prefab instance is named "porb", which is unclear and looks like a typo. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

InitGameObject fetches the client player prefab from PoolManager using Config.clientPlayerPrefabPath and casts it to GameObject. It names the object "other player", or "local player" when IsSelf is true, and assigns it to ViewComp.gameObject. It then sets the tag "Player" and the layer "ClientPlayer" recursively. All of this goes through a local called "porb". Nothing about it is broken; the name just hides that this is the player's view object. I'm renaming it to playerObj, which matches what it holds and the "Obj" suffix used elsewhere, such as in ObjInfo.

This is a pure local rename. Every use inside this block has to change together. I still need to check whether the ObjInfo setup further down in the method uses porb, because any later reference must be renamed as well or the build fails. No other file can depend on a local, and there is no logic to test beyond confirming that the project compiles and that player objects still get the same names, tags and layers.